The CSV calculation protocol writer still switches on the old load-type names, CharacteristicLoad and DesignLoad. The ELoadType members are now characteristic and design, so this report code no longer matches the enum. The protocol header and value rows need to follow the current load-type names. Otherwise GammaG/GammaQ and the per-point-load columns can no longer be written under their headers for either load type.

Right now the CSV writer branches on position.Loads.LoadType in two places, and both switches must agree. The header builder writes GammaG;GammaQ; plus six columns per point load for characteristic loads, and three columns per point load for design loads. The value writer mirrors that: it writes DeadLoadFactor and the per-load values for characteristic loads, and s, Nd and Vd for design loads. Both switches use ELoadType.CharacteristicLoad and ELoadType.DesignLoad. Other code now sets ELoadType.characteristic, and probably design too, so these case labels refer to members that no longer exist.

The fix is to rename the case labels in both switches to characteristic and design and leave the column logic alone. I am not adding a mapping layer, because the enum is the single source of truth. One side effect is that the value row writes LoadType.ToString() just before the load columns, so the text written in that column changes to the lowercase name. That is acceptable, but anyone parsing the CSV may need to check it. A test should build a design-load position with two point loads and start a calculation. It should then check that the header and value rows have the same column count, and that Position, DesignCode and Count land under their headers. A characteristic-load case would be worth adding later.